The client has no way to call the user servant's voice card (声鉴卡) v2 endpoints: fetching the card config, fetching a player's card, and saving the player's own recording. The settings page's new voice card flow needs these calls to load and persist cards.

In this file, each user servant call is a small class that derives from UserFunction with a request/response protobuf pair and overrides GetFuncName to return the server-side function name, for example ChairIconSwitch. The protobuf types VoiceCardConfV2Req/Res, VoiceCardInfoV2Req/Res and SaveVoiceCardV2Req/Res probably already exist in Pb. No wrapper uses them yet, so the service layer can't issue these requests. I'll add one wrapper per endpoint and follow the same pattern, not a generic class with a name parameter, so these match their siblings. The function name strings must match the server exactly, or the call fails on dispatch.

A voice card service in ServiceApi.User will build these wrappers and call Execute. It defaults the player id to 0, which probably means the caller's own card, and it turns a null voice URL into an empty string. The upload callback in the settings page also has to use a dedicated VoiceCardV2 upload type. A test should check that each wrapper reports its exact function name and sends the request it was given.